Several hand-written ABI types for the XAML override interfaces, including IToggleSwitchOverrides, IVirtualizingPanelOverrides and IVirtualizingStackPanelOverrides, have no complete native vtable. Each needs one that native XAML can call through. Without it, a managed subclass that overrides OnToggled, OnItemsChanged, BringIndexIntoView, OnCleanUpVirtualizedItem and similar methods cannot reliably get those calls from the framework. Each of these interfaces should expose a stable, correctly ordered vtable: the standard IInspectable slots first, then one slot per interface method in declared order, each routed to its managed Do_Abi_ handler.

Each of these Impl classes already has a `Vtable` property with an aggressively inlined getter and a set of `Do_Abi_*` entry points, such as `Do_Abi_OnToggled_0` and `Do_Abi_BringIndexIntoView_2`. What is missing is a concrete table that holds pointers to those entry points in the order native code expects. A COM caller looks up a method by its slot index, not by name. So the table layout is the whole contract. It also has to stay at one fixed address for the life of the process, because native objects hold on to it.

For each interface I will declare a private, sequential-layout struct of unmanaged `MemberFunction` function pointers. The first six slots are the IInspectable ones: QueryInterface, AddRef, Release, GetIids, GetRuntimeClassName and GetTrustLevel. After them come the interface's own methods, suffixed with their zero-based index among the interface's methods. A static field of that struct marked `FixedAddressValueType` gives the address stability. I prefer this to allocating type-associated memory and writing raw offsets by hand. A named struct makes the slot order visible and checked by the compiler, and setting `Vftbl.OnToggled_0 = &Do_Abi_OnToggled_0` is type-checked against the declared signature.

The static constructor fills the table. It first copies the shared IInspectable base by reinterpreting the start of the struct as an `IInspectableVftbl` and assigning from `IInspectableImpl.Vtable`. It then sets the interface-specific slots. Copying the base, instead of re-declaring QueryInterface and the rest, keeps identity and refcounting behavior in one place. Because the class gets an explicit static constructor, the runtime runs it before the first access to any static member, `Vtable` included. The table should therefore be populated before anyone reads its address.

The signatures need the most care. `OnToggled_0` and `OnClearChildren_1` take only the this pointer. `OnOnContentChanged_1`, `OnOffContentChanged_2` and `OnHeaderChanged_3` take two object pointers, the old and new content. `OnItemsChanged_0` takes the sender and the args. `BringIndexIntoView_2` takes an `int`. `OnCleanUpVirtualizedItem_0` takes one event-args pointer. If any of these disagree with the matching `Do_Abi_` method, taking its address fails to compile, which is the check I want. If the slot order disagrees with the interface definition, nothing catches it at compile time, so I will check the order against the interface definitions.

The same pattern applies to the other override and provider interfaces that need it. Among them are INavigate, ITextRangeProvider2, IToggleButtonOverrides, IVirtualizedItemProvider and IInsertionPanel. In those, the parameter shapes vary: INavigate passes `ABI.System.Type` and a `bool*`, and IInsertionPanel passes a `Point` by value plus two `int*` outputs. I still need to check that each existing `Vtable` getter actually returns the address of this new static. I also need to confirm each `Do_Abi_` method is declared `UnmanagedCallersOnly` with the MemberFunction convention, so it matches the function-pointer types.

A test should override one method per interface in a managed subclass, such as OnToggled on a ToggleSwitch-derived type and BringIndexIntoView on a virtualizing panel. It should trigger the behavior from the framework and assert that the override ran with the expected arguments. A lower-level test could read the `Vtable` pointer and check two things: that the first six entries equal those of the IInspectable base table, and that the value stays the same across calls.